The list of AX.25 frame types that carry N(R) is written out twice: once in DecodeAx25ReceiveSequence and once in IsAx25NumberedFrameType. A comment tells readers to keep the two in step. Keep one copy of the list so the two methods cannot drift apart.

DecodeAx25ReceiveSequence normalizes the frame type by trimming and upper-casing it, or uses an empty string if it is blank. It then checks the result against I, RR, RNR, REJ and SREJ, and for a match it returns bits 5 to 7 of the control byte. IsAx25NumberedFrameType does the same normalization and the same five comparisons. Its comment says it is "the same set DecodeAx25ReceiveSequence reads it for", so anyone adding or removing a type has to edit both places. The fix is to have DecodeAx25ReceiveSequence call IsAx25NumberedFrameType. That method already handles null and whitespace the same way, so nothing changes for blank or oddly cased input.

The cross-reference in the comment then points at nothing useful, so I reduce it to a plain statement that these are the frame types carrying N(R). Other code that depends on either method should see no difference. A test should show that the decoded N(R) is unchanged for each of the five types, including lower-case and padded spellings, and that null, empty and other types still fall through to the existing fallback.